If the list's slide-in transition is started again while a previous one is still running, the rows still moving jump straight to their final place instead of sliding in again from the right. Each run should restart every visible row from the list's right edge and slide it in as usual, so re-triggered transitions look consistent.

In the loop over visiableList, each row's anchoredPosition is first set to x equal to the list's rect width. Only after that does the loop call itemRect.DOKill(true). Because DOKill with complete set to true finishes the running DOAnchorPosX(0) tween, it snaps the row to x 0. That overwrites the start position I just set, so the new sequence tweens from 0 to 0 and nothing visibly slides.

The fix is to call DOKill(true) before setting the start position. I keep complete as true, since it ends the old move properly rather than leaving it half done. The old end state is then overwritten anyway. Rows with no tween running behave the same as before. I also want the scroll-to-index comment to say clearly that adding _topSpace keeps the spacer gap above the row, with h 0 meaning the list's top.

A test should start the transition, start it again mid-flight, and check two things. Right after the second start, every visible row should sit at x equal to the list width. When the sequence ends, every row should be back at x 0.